On the user management screen, the Reset Password button does not reliably follow whether the logged-on user may reset passwords. Its permission signature does not fit the form the screen's button permission manager expects. The button should be enabled exactly when the user holds that permission.

Today the constructor registers both btnAddUser and btnResetPassword with the ScreenFunctionPermissionManager through ItemSignature, then calls CheckManagedItemsPermissions to set their enabled state. The add button's signature, M909A001S001F001, has the M, A, S, F blocks that ItemSignature models. The reset signature, M969X973C028D696, does not. So routing it through ItemSignature probably misreads it, and the button's state does not reflect the real permission.

I keep the add button on sfpManager, since its signature fits. I take the reset button off that manager and set its Enabled directly after the check. It is enabled when ApplicationClient.ItemPermission for the reset-password permission returns Accessible.Permitted. I still need to confirm that Permitted is the value ItemPermission actually returns for a granted permission. When logged off, the shared permission source yields AuthenticationFailed, so the button stays disabled.

A test should cover a user with and a user without reset rights. It should check the reset button's enabled state for each, and that the add button still follows its own signature.